The battle rule tests do not cover two special efficacies. Efficacy 90, placed on the battle field, should give the owner's front and rear units 40 each, applied once. Efficacy 128 with the "all players" target should add the unit's own power plus that of all four battle units, and must not end in the exception phase. I want regression tests that pin the resulting user power for both, so later rule changes cannot silently break them.

The existing rule test builds a battle through the `Battle` helper, advances it with `Run` to `PHASE_ID_POST_SET_ATK_ODR`, and then checks `getNowPower`, unit AP and the special info text for the rally case. I will keep using that pattern for both new cases. Each one reconfigures the same `captain` through `SpecialEfficacyID` and `SpecialEfficacyParam`, then builds a fresh battle with `Battle(30, 30, captain)`, so no state carries over from earlier assertions.

After reaching the post-order phase, I call `procPhase(null)` in a loop until it reaches either `PHASE_ID_ATK_ODR_1ST_FRONT_SPECIAL` or `PHASE_ID_ATK_ODR_2ND_FRONT_SPECIAL`. I accept both because which side attacks first is probably not fixed, and the front special should already have been applied by whichever of those phases comes up. Then I assert the user's power: 140 for efficacy 90 with position `POSITION_ID_BATTLE` and amount 40, and 210 for efficacy 128.

The "all" variant of 128 is the fragile one. `PLAYER_ID_ALL` is probably not an ordinary player index, so resolving it could fail and send the battle into `PHASE_ID_THROW_EXCEPTION`. If that happened, the loop would just keep stepping instead of failing clearly. So inside that loop I assert, at every step, that the phase is not the exception phase, which makes a crash show up as a direct failure. For efficacy 90, the fixed expected total is what catches the boost being applied twice instead of once. Only the test file changes, since these tests pin behaviour the rules should already have.